The plugin's name, version and ID are written out by hand in several places. The startup log line says "v2.0.1", and the Harmony ID is a literal string. The commented example files (start_times.txt, item tooltips, loading-screen captions) have their text inlined at the spot that creates them. Bumping the version, or changing a template, means hunting through the code, and the copies drift apart. Each piece should have one source of truth.

Right now the startup message in the init path hard-codes "Valhalla Menu Companion v2.0.1", so the log reports a stale version as soon as the plugin metadata is bumped. ApplyPatches builds its Harmony instance from the literal "valhalla.menu.companion.patches" and not from the plugin GUID. The start_times.txt writer carries its whole commented header inline. The tooltips and captions writers in the other file do the same. I'll build the log line from PluginName and PluginVersion, and derive the Harmony ID as PluginGuid + ".patches". Each template moves to a Template member on its parser type (MusicStartTimes, TooltipFile, CaptionFile), so the text that explains the format sits next to the code that parses it.

One caution: the Harmony ID only stays the same if PluginGuid really is "valhalla.menu.companion". I need to check that before relying on it, since anything that unpatches by ID would break if it changed. The same goes for PluginName: it should equal "Valhalla Menu Companion" so the log text keeps its wording. The moved templates must be byte-identical, including the escaped \n sequences meant to appear literally in the file. Existing files are left alone because they are only written when missing. A test should pin that each Template equals the old text and that the logged version matches the plugin metadata.